The EC8 earthquake response spectrum load cases for X and Y carry only a name, load type, description and damping value. They are not tied to a modal case, have no direction, and have no spectrum curve. A solver therefore cannot run a spectral analysis from them. Each case should carry the code's reduced design spectrum Sar(T) for its own direction and rest on a modal case, so that spectral accelerations can be read straight from the case.

Today the method builds `loadx` and `loady` as `LoadCaseResponseSpectrum` objects. They set LoadType, Description (the structure type) and Value, and Value holds the damping ratio ksiX or ksiY. Nothing links them to modes, gives them a direction, or holds spectral ordinates, so `GetSpectralAcceleration` has no data to use. My plan is to create one `LoadCaseModal` named "MODAL" and give it to both cases, since one set of modes serves both directions. X gets CaseDirection and SpectrumDirection X, and Y gets Y. Instead of handing over a function, I tabulate the spectrum as periods with accelerations. I take every 0.02 s from 0 to 10 s, which is 501 points, and add Info.Ta and Info.Tb. Those two corner periods must be exact points so that interpolation keeps the corners. I then remove duplicates and sort the list. The accelerations come from the existing `Calculate_Sar`, called with true and Info.Rx for X and false and Info.Ry for Y. That way the curve matches the code values already computed here.

A test should build a small portal with storeys at 0 and 4 m, using A0 0.4, I 1, Tb 0.6 and q 4. It should check that the X case has a ModalCase. It should also check that the spectral acceleration is 2.616 at T = 0 and about 1.62978 at T = 1 s. How the case or solver handles periods beyond 10 s probably needs a look.